If the agent service receives a stop request or a session-change notification right after it starts, before its background startup has finished building the SupportAssist service, the handler hits a service reference that is still null. These early commands should instead be handled normally once startup completes.

OnStart creates a background thread that runs StartSupportAssistService, so the start command returns immediately. That thread assigns _SupportAssistservice from InitializeSupportAssistService and then calls ServiceStart. OnStop and OnSessionChange use the field directly. If either arrives before the assignment, it dereferences null. The existing comments already note this. I plan to keep the thread in a field instead of a local and have both handlers Join it first. That way the service is built and started before any stop or session change reaches it. A null check would be wrong here: a stop that is skipped leaves plugins running, and a session change that is skipped is lost. Joining keeps the quick start return and only delays the late commands.

For the test, the worker subclass overrides InitializeSupportAssistService and sleeps before building the service, which forces the race. One worker starts and then stops at once. A second worker starts, gets a SessionLogon, and then stops. The test asserts that "Probe plugin stopped" is logged twice, which shows that both stops reached a fully started service.